The date fields on this filing form are typed and shown as dd-MM-yyyy, but the form reads them using whatever culture the machine is set to. On a machine with a month-first culture, a date like 05-03-2024 is read as May 3rd, and something like 25-03-2024 is rejected as invalid. The calendar then jumps to the wrong day or does not sync, and the start/end check fails. The dates should be read as day-month-year on every machine, whatever its regional settings.

Three places read the date text with plain DateTime.TryParse, which uses the current culture. GetDateTimeFromTextValue parses and throws on failure, and its doc comment says the calendar-sync callers swallow that. SetDateTimeTextValue parses before pushing the value into mcDate. The start/end validation parses dtCurrStDt.Text and dtCurrEnDt.Text and shows BP02_01_EM33 when either fails. The text is meant to be dd-MM-yyyy, so the result depends on the machine's regional settings: month-first cultures swap day and month, or reject days above 12.

My fix is to parse all three with TryParseExact, the "dd-MM-yyyy" format, CultureInfo.InvariantCulture and DateTimeStyles.None. Another option is to set a fixed culture for the thread or pass a day-first culture to TryParse. But that still accepts loose input and depends on which culture gets picked. An exact format matches the stated contract and is the same on every machine. The doc comment on GetDateTimeFromTextValue also needs to drop the line about the current culture deciding how the text is read.

Edge cases: exact parsing is stricter. Text in other shapes, such as single-digit days, slashes, or a time part, now fails where lenient parsing might have accepted it. Those inputs go to the existing error paths: the throw, the skipped calendar update, or the EM33 message. I should probably check what text the controls actually produce so valid entries aren't rejected. A test should run under a month-first culture such as en-US. It should show that "05-03-2024" becomes 5 March, that "25-03-2024" is accepted, and that "2024-03-25" is rejected.